The trade button type's buy value carries a redundant "Button" prefix, so the two-key order code reads as "TradeButtonType.ButtonBuy" while the sell path sits behind a plain ternary. The prefix repeats the enum's own name, is out of step with how the rest of the trading code names sides, and makes these comparisons noisier than they need to be. I want the buy value to drop the prefix everywhere it is used, with two-key ordering unchanged: the same side chosen, the same position closed first, and the same queue priority.

In the two-key trading helpers, every decision that depends on which button was pressed is a single equality test against the buy value of TradeButtonType. GetTwoKeySendOrderAgrs uses it to choose OrderSide.Buy or OrderSide.Sell for filtering open orders. In the close branch it uses it to read the opposite PosSide, so a buy checks the sell position and a sell checks the buy position. GetTwokeyArgs derives both side and posside the same way, then uses the same test three more times to sort the close, close-today and open queues. Buys take the highest price first and sells take the lowest first, with ties broken by OrderTime in both cases.

The need is purely one of naming. The enum member is being renamed where TradeButtonType is declared, and once that happens every reference here to the old name stops compiling. Rather than scatter a compatibility alias, I want each comparison to refer to the new member directly. Every test in this file is written as "equals buy, otherwise sell", so only the buy member is referenced. That keeps the edit mechanical: seven comparisons across the two methods, with nothing else in the expressions touched.

I could keep the old member as a second name with the same underlying value, perhaps marked obsolete, so callers migrate gradually. The code argues against that. Two names for one value make switch statements ambiguous, and anything that formats the enum as text would print whichever name the runtime picks. The references here are few and simple enough to update in one go, so a clean rename is less risky than carrying both.

Behaviour has to stay identical, and the structure of the expressions guarantees that as long as only the identifier changes. Any value other than the buy member still falls into the sell branch, exactly as before. That matters if TradeButtonType has other members besides buy and sell: they keep being treated as sell, and I am not changing that here. The closing-side inversion and the price ordering for each queue keep the same direction. The SetNotFirstCloseToday switch, which decides whether close-today orders join the close queue, is also untouched.

Outside this file, every other use of the old name has to move too: button handlers, hotkey mapping and anything else that builds a TradeButtonType. The compiler will catch direct references. What it will not catch is the enum being persisted or parsed by name, for example in saved hotkey or layout settings, or in Enum.Parse calls on stored strings. That still needs a look. If it is stored by name, existing user settings would need a fallback for the old string or a migration.

A test should pin down that the rename changes nothing observable. With the buy value, the selected order side should be Buy, the position consulted for closing should be the Sell position, and each queue should be ordered by descending price then ascending OrderTime. With the sell value, the side should be Sell, the closing position Buy, and the ordering ascending price then ascending OrderTime. A case with equal prices at different times confirms the tie-break. If settings are stored by name, a round-trip test for loading an old saved value is worth adding too.